The MWS readers take their XML namespace strings from StyleUtility, a styling helper, even though the names belong to the MWS document format. Readers should take namespaces from the same place the MWS tag definitions live, so parsing does not depend on an unrelated class.

This reader, like the others for label layers, themes, display conditions and range themes, uses StyleUtility.MWS_NAMESPACE, calling IsStartElement with it for Visibility and for each LabelSelectionCondition. The display-conditions reader also uses StyleUtility.OPENGIS_NAMESPACE for the GML Point and coordinates elements. The namespaces describe the MWS format, not styling, so I want every reader to pull them from MwsTags: nsMXPString in place of the MWS namespace and nsGMLString in place of the OpenGIS one. The values have to match exactly, or every IsStartElement check quietly returns false and elements get skipped, so that still needs a check.

I swap references rather than giving StyleUtility a forwarding alias, so that no reader keeps the old dependency. Other readers not covered here probably need the same swap, and any unused StyleUtility constants can go afterwards. A test should load a sample MWS document and check that Visibility, the label selection conditions and the zoom centre point are all still read.